Copying an embed with a thumbnail breaks when the title or URLs contain HTML-special characters. A title with "&", "<" or quotes, or a link or thumbnail URL with a quote or query-string ampersands, can produce garbled or truncated markup, so the pasted result shows wrong text or a broken link or image. The copied snippet should always show the exact title and point to the exact URLs.

CopyEmbedThumbWB builds an HTML fragment by interpolating title, link and thumbUrl directly into the markup. That fragment is wrapped in an html/body document and loaded into the hidden 1×1 WebBrowser, and the copy happens in LoadCompleted. Because nothing is escaped, a "<" in the title starts a tag and an "&" may be read as an entity. A double quote in link or thumbUrl ends the href or src attribute early, and the rest spills into the tag. The rendered HTML on the clipboard then differs from the input.

I plan to run each value through System.Net.WebUtility.HtmlEncode where it is interpolated. It lives in the base framework, so I don't need a System.Web reference for HttpUtility. It also encodes quotes, so the same call works for attribute values and for the paragraph text. The browser decodes entities when it parses, so an encoded "&" in a query string still resolves to the original URL. The empty-thumbUrl branch still produces no img tag. A null title should come out as empty text. Other places that build clipboard HTML the same way probably need the same look. A test should copy a title like "A & B <c>" with a link whose query contains "&" and a quote, and check that the pasted text and href match the inputs exactly.